The code that builds the channel-area count line of the export wraps single values in redundant parentheses before calling ToString. This adds noise to an already dense routine. It should read plainly, part of a wider tidy-up across the project, with the written output left exactly as it is.

The line that records the channel-area counts begins with zoneNum. It then appends channelNum[i] for each of the ZONE_SIZE_MAX zones, followed by the row count of dtLinkman, the counts of listRxGroupListName and dt_SMS, and the count of listScanListName. Fields are comma-separated, with no trailing comma after the last. Each operand is a plain variable, array element or property access, so the parentheses around them change nothing. Member access binds as tightly as the parentheses do, so dropping them keeps every ToString call on the same value.

This fits the same cleanup going on elsewhere: unused usings, redundant casts and qualifiers, and a double semicolon. I am not changing the field order, the separators or the loop bound, because the reader on the other side probably depends on them. A check should confirm that the saved line is byte-identical for the same data, including the missing trailing comma.